The two PlayEffect overloads on the menu fade effect take parameters named `g` and `g2`. Callers cannot tell which object is the menu being left and which is the menu being shown. The parameters should have descriptive names so call sites read clearly and are harder to get wrong.

Both PlayEffect overloads store their GameObject arguments into menueObjectTo, and the two-object overload also stores one into menueObjectFrom. The destination object is immediately deactivated, the fade state is set to FADE_IN, and the effect image is turned on. The parameter names give no hint of that: the two-object overload uses `g` for the source menu and `g2` for the target. The single-object overload keeps the name `g2` even though it is the only argument. Anyone reading a call site or the IDE signature has to open the method to learn the order.

I will rename the parameters to menueFrom and menueTo. That matches the existing fields and keeps the class's "menue" spelling consistent, instead of introducing a second spelling. This is purely a rename. The order, the types and the MenueHandle argument stay the same, and the bodies only change the identifier they read. Positional callers are unaffected. Named-argument callers, if any use `g:` or `g2:`, would break, so a project-wide search is worth a look. There is no behavioral change for a test to pin down.